When a battle replay is watched, the player's own plays of each round never appear on the board. The replay goes straight on to the enemy's actions. The replay should lay the player's cards for the round first, once the replay screen's portraits have shown, and only then continue. Without this, the replay misrepresents the battle.

In NetManager's handling of the layout packet, the enemy monsters are built into bd.m_listBattleEnemyMon. BattleRecord then keeps taking packets off record_Queue whenever m_queBattleEventShow is empty. Nothing holds the queue while the player's own plays for the round are laid, so the hero's first layout record is skipped or run over. I'll handle it right where the layout arrives. When Globals.Instance.m_isRecord is set and the record is not ORDER_BATTLE_LAYOUT_EVENT (so it is the player's side), I set BattleRecord.Instance.m_isHeroRound and send BATTLE_PLAY_RECORD_HRBATTLE. The flag stops BattleRecord from handing on packets. BattleMain lays the hero's records on UI_BATTLEMAINUI_BATSTART_HERO_END and then clears the flag.

I flag here and do not wait for the UI event. Otherwise the queue could move on before the portraits finish. Other pieces have to come with this: the new event types, BattleMain's handlers (including removing replayed cards from the hand), and UIManager no longer changing scene while a replay plays. A test should run a battle to its end and replay it. It should check that the player's cards are laid before the enemy's and that the flag is cleared, because a flag left set would stall the replay for good.